The HUD's forward shoot and item buttons don't drive firing: tapping or holding them never reaches the weapon or item input. The combat tests hide this because they write the fire inputs in GameData directly. I want pressing each button to hold its input for as long as it is pressed and to clear it when released, so the weapon fires and items are used from the real controls. The tests should go through the buttons the way NGUI reports touches, and should also show that releasing the shoot button stops the firing.

Right now the combat tests fake the player's thumbs by writing GameData.touchPrimaryFire and GameData.touchSecondaryFire to 1 or 0 between ticks. That tests the weapon and item code downstream of those fields, but not how the fields get set. The HUD built by SceneBuilder has a ForwardShootButton, which carries a WeaponIcon sprite, and a ForwardItemButton under touchControls. Neither has a component that reacts to NGUI's OnPress. So as far as I can tell nothing turns a press on those buttons into input, and a passing test tells us nothing about whether the buttons work.

The fix is a small behaviour on each button that handles OnPress(bool). Pressed writes 1 to the matching GameData field and released writes 0. A secondaryFire flag chooses the item input over the weapon input, so one script covers both buttons instead of needing two near-identical ones. I'm keeping the GameData fields as the place where input lives rather than having the button call into the jetski or the item manager. The rest of the game already reads those fields, and the fields hold the state between press and release, which is what a held shoot button needs. SceneBuilder then has to attach the component to both buttons and set secondaryFire on the item button.

In the tests I'll add a small Press(name, pressed) helper. It finds the button under Scripts.interfacePanel.touchControls and sends it "OnPress" with the flag, which is how NGUI delivers a touch. Every direct write to the touch fields becomes a press or release of ForwardShootButton or ForwardItemButton. The sequences stay as they are: release, tick, press again, tick. The rocket and StrikerLauncher checks depend on those edges being re-armed. If a press or release skipped its tick, an item would be spent once where the test expects twice, or the other way round.

The shoot test ends by writing the input to 0, and it asserts nothing after that. I'll make the release do real work there. After the crate is destroyed I release the shoot button, put the rival back 5 units ahead, where the opening shot hit it, record its health, run for 0.5 seconds and assert the health hasn't changed. That pins down that letting go actually clears the input and that no shot goes out once the button is up. If the handler only ever set 1, or a release left the field stale, this assertion catches it.

Edge cases: OnPress(false) has to write 0 even when the field is already 0, which is harmless. The two buttons must not touch each other's field, and the secondaryFire switch keeps them apart. The item tests already assert exact item lists and counts after each press, so a crossed wire between the buttons would show there as a wrong count.

Elsewhere, the headless runner should drive the same buttons instead of the fields. It holds the shoot button once the race has started and toggles the item button while the player holds items, so the demo race uses the real path too. Its per-frame output gaining health and held items helps me confirm that by eye. The pause test in MenuAndComponentTests is also moving to engine-driven pause through a persistent Startup object, but that is separate from the buttons.